The project does not build because of the WiFi burn-and-authorize flow. `NewWiFiBurnAuthorize` is written across several source files, but this file declares it as a plain, non-partial class, so its pieces do not merge into one type. Once `Calrebex.Module.ProtocolServer.WiFiCom` and `BleCom` are both imported, `EnterTestModeRsp`, `GetMasterFirmwareFingerRsp` and `SetCountryCodeReq` become ambiguous. The file also imports namespaces it no longer uses. I want this file to compile cleanly as one part of the class, with the WiFi meaning of those three names, and no behaviour change to the authorize flow.

This file opens `NewWiFiBurnAuthorize : BurnAuthorize` without the `partial` modifier. The related second-pass file declares it `partial` but currently derives from `Calrebex.BurnModuleType.BurnAuthorize`. Other pieces of the same class exist as well. The compiler rejects a type that is partial in some files and not in others, and every part that names a base has to name the same one. So the first fix is to mark this declaration `partial` and keep the base as `BurnAuthorize` from `EvriVan.BLL`. The other parts need to match, including the one that spells out the Calrebex base.

The file imports both `Calrebex.Module.ProtocolServer.WiFiCom` and `Calrebex.Module.ProtocolServer.BleCom`. Probably both define `EnterTestModeRsp`, `GetMasterFirmwareFingerRsp` and `SetCountryCodeReq`, which makes bare uses of those names ambiguous. I could fully qualify each use site. Using-aliases at the top that point all three at the WiFiCom types are less invasive, though, and keep the method bodies untouched. This is a WiFi module, so WiFiCom is the right target. The BLE module needs the BleCom versions, so each file picks its own aliases rather than sharing one choice.

The file also imports a long list of namespaces it no longer needs, for example `EvriVan.BLL.TokenProvider`, `EvriVan.httpProvider`, `VelraLin.Model`, `TmallGenie.Model.Spvice`, `PortBind` and `System.Data.SQLite`, plus `using static EvriVan.BLL.BurnAuthorize`. Some of these probably no longer resolve, or add further name clashes, so I will drop them. I still need to confirm that nothing in the body relies on a type or static member from them.

Fields like `wiFiComServer` and `logInfo` are being taken out of one of the other parts. I need to check they are still declared exactly once across the partials. A clean build is the main check. A smoke test should confirm that WiFi authorization still sends the WiFiCom test-mode request and parses the response.